The pet equipment selection window does not compile cleanly. It still pulls in a helper alias that is no longer wanted. Its quality filter also compares against an enum that does not belong to the selection list it reads from. Quality picking should work the same as before and build against the current types.

In OnEquipTypeItemSelect the window casts the clicked object to PetNewEquipTypeSelectItem. It then checks item.type against SelectListType.Quality before storing item.id in _curSelectQuality and copying item.desc.text into _qualitySelectTxt. The item's type field is probably declared with the enum nested in PetNewEquipTypeSelectList, so comparing it with a separate SelectListType member is a type mismatch. I will compare against PetNewEquipTypeSelectList.SelectType.Quality. I could add a cast, but that would only hide which enum actually drives the list, so I'd rather match the declared type.

The file also has a `using Util = JxqyHelper.Util` alias. Other files around this one are dropping the same alias, so I remove it here as well. I still need to check that nothing in this window calls Util, or the build fails for a different reason. The non-quality branch of the handler stays as it is. A test should pin down that picking a quality entry updates _curSelectQuality and the label text, and that non-quality entries do not.